The debug tools used to try out stages and skills are not exercised end to end. In the debug menu (started with --scene pre_puzzle_debug), the puzzle form must reject a non-numeric stage ID with a readable message and stay usable. A valid stage must then start with the chosen leader skill in effect. Inside the debug puzzle, the pause menu's skill check must show the party's skills. The sub-skill trial must refuse skills it does not know and run the ones it does. After a win, the game must return to the debug menu. Testers need these to work reliably.

The debug puzzle flow spans two scenes. The first is pre_puzzle_debug, a menu with a puzzle form (StageID, LeaderSkill, LeaderSkillValue, Character, Rarity, a Start button and an Error text). The second is puzzle_debug, where the stage runs with an extra skill-debug panel. I need tests that drive both through the same Program.Run commands a tester's actions map to: type, tap, drag, wait. Calling the managers directly would skip the wiring between fields, buttons and the stage data, and that wiring is where these tools tend to break.

For the form, the first thing to pin down is input validation. If I type "abc" into StageID and press Start, the Error text must end with "stageIDは数値を入力してください。". I use EndsWith rather than equality because the form probably lists several messages at once and other fields are still empty at that point. I want that first error path to leave the form usable. So the same form, refilled with 701, AttributeScoreUp, 50, hero1 and n, has to start the stage. After that I expect GoPuzzleText to be active, the game to reach GameStartFlag with curState Playing, and StageData.DebugStageNum to be 701. The leader skill must really apply, not just be recorded. With two 朝倉 members and a value of 50, Game.puzScoRate should come out at 2. That number ties the picked skill to its effect.

For the in-puzzle part I reuse the file's Play() helper. I wait three seconds for the leader's cut-in, then open the pause menu's skill check. The LeaderSkill name there should read "スコアアップ". This shows the display reads the party from SceneDataManager.PartyData rather than from some default. I then close the check and resume.

The sub-skill trial has two cases. An unknown name such as SkillForTest must produce the error "サブスキルリストに登録されていませんでした：　SkillForTest" and not run anything. DesignationDeleteRow at value 1 must put the game into WaitingInputInSkill. To prove the right row is cleared, I record the piece ids in row 5 and drag across row 4 from column 0 to 8. Once every piece is back to Ready and the state is Playing again, row 4 should hold the ids that were above it. Checking ids rather than counting empty cells also catches a wrong row being cleared or pieces not falling.

Last, the return path. I play swaps, at most 20, until ClearFlag is set. Within 10 seconds the active scene should be pre_puzzle_debug again, which leaves room for the three-second delay after a win. The 60-second Until on stage start covers loading. The short waits after taps let coroutines settle. A small Text(path) helper reading a UI Text component keeps the assertions readable.

Alongside these, the debug menu's other forms need similar tests in the other test file. These are the gacha preview, the background preview, and the Home button, which must clear both debug flags. The puzzle-side behaviour these tests rely on still needs checking in the scene code: the stage-ID parsing, applying the leader skill from the form, the SkillList lookup, and the delayed return after a win.